In the plotter, closing the app view and then reopening it, or clearing the active signal, can misbehave. Closing leaves stale app controls behind, and setting the active signal to nothing throws a null reference when a data analyser is attached. Both paths should work cleanly.

When the app view closes, the code disposes AppViewContainer, sets it to null and refreshes the open/close icon. The appControls collection is left untouched, so it probably still holds controls that belonged to the disposed container. A later reopen or lookup could then reach disposed objects or add duplicates. I'll clear appControls right after nulling the container, before the icon update, so the existing ordering comment still applies. I still need to check whether anything else iterates appControls during dispose, since that would have to happen before the clear.

In the activeSignal setter, when DataAnalyser is non-null the code reads activeSignal.ChartSignal without a null check. Assigning null therefore throws. A null-conditional read passes null to SignalToAnalyse, which seems right because there is nothing to analyse. DataAnalyser probably needs to tolerate a null signal, and that still needs a look. Tests should close and reopen the view and confirm appControls is empty in between. They should also set the active signal to null with an analyser attached and confirm no exception and a null SignalToAnalyse.